When a board is copied, for example to simulate or score a move, a field in the copy works out which closed castles it touches from the original board's castle regions rather than the copy's. Closed-castle results are then wrong for copied boards. Each field should reflect the castles on its own board.

UpdateClosedCastles clears _ClosedCastle and walks m_AdjacentCastles, taking GetRootRegion of each castle and adding the root if it is not already present and IsRegionClosed is true. The Region objects in m_AdjacentCastles are probably shared or carried over when the field is copied to another board. If so, the roots and the closed state are read from whichever board those objects belong to, not from the field's Board. After a copy changes a castle, by merging it or closing it, the copied field would report stale results.

Rather than deep-copying the adjacency list on every board copy, I resolve each castle through the field's own board: Board.BoardState.GetRegion(tCastle.GUID), then take its root. That keeps adjacency stored by identity and fetches the live region on demand. It assumes every adjacent castle's GUID exists in the board state, which still needs a check for boards copied mid-merge. A test should copy a board, close or merge a castle only on the copy, and assert that the fields on the copy and on the original report different closed castles.